Several tests look up the logged-in user by reading the application setting directly, and they spell the key and the demo credentials out by hand in many places. That repetition is fragile. The tests should get the logged-in user and the demo login in one consistent way, so that a change to either needs only one edit.

In this coupon test, the check that a coupon was redeemed finds the user by calling db.GetApplicationSetting(Constants.AppSettingLoggedInUser).Description inside the open database block. It then picks the single coupon with a RedemptionDate and checks that the date falls within the last five minutes. Other tests do the same lookup, some of them with the raw string "AppUserLoggedInUserKey". AppSession now has LoggedInUserId(), which opens its own database and returns null when no user is set, so I'll use it here too.

Calling it inside the using block opens a second connection to the same file for a moment. That is probably harmless for a read, but I should keep it in mind. The behaviour should not change: GetUserCoupons gets the same id as before, and the assertions on the redeemed coupon stay as they are. The test still pins down that exactly one coupon has a redemption date and that the date is recent.